A retried DMS flow step task run for the same event can be stored twice today, because nothing stops a duplicate row for the same step, action config and trigger. A retry of an already-recorded event should fail with a conflict instead of silently creating a second run, so the flow never acts on one event twice.

Right now `DmsFlowStepTaskRuns` is only mapped to its table, with no constraint on the combination that identifies an event. When a handler is retried, a second `DmsFlowStepTaskRun` with the same `FilesStepId`, `ConfigId` and `Trigger` inserts cleanly. I want the database to reject it, so a unique index on those three columns in the entity configuration is the fix. A check in application code before inserting would still let two concurrent retries both pass. `FileFolderId` and `FlowTemplateStepId` stay out of the key, because the step and config already fix what the event means.

I also need a migration for the index, and I should probably look at whether existing rows already hold duplicates that would block it. A table test should save two runs that differ only in trigger ("approved" and "rejected") to show those remain allowed. It should then add another "approved" run in a fresh context and assert that `SaveChangesAsync` throws `DbUpdateException`.